Our panels reach shared managers through wordy generic wrappers such as TMonoSingleton<DataAnalysisMgr>.S and TSingleton<CreditServerMgr>.S, along with the timer, event system, ads, float message, UI and audio managers. Every call site has to know which wrapper kind each manager uses, and that makes the code noisy and easy to get wrong. The pop red-pack panel and its sibling panels should reach each manager as ManagerName.S. The managers, arguments, event names and reward logic must stay as they are.

In the pop red-pack panel, every call to a manager goes through a generic singleton wrapper. The close-button delay is scheduled with TMonoSingleton<Timer>.S.Post2Scale after 1. Analytics events go through TMonoSingleton<DataAnalysisMgr>.S.CustomEvent with "pop_redpack" and the values "open", "close", "1" and "3". Mission submission goes through TSingleton<CreditServerMgr>.S.MissionSubmit. The caller has to remember whether each manager is a MonoBehaviour singleton or a plain one, and that detail should not leak into UI code.

The fix is to call each manager's own static S, as in Timer.S, DataAnalysisMgr.S and CreditServerMgr.S. This assumes those classes expose S, probably inherited from the singleton base or declared on them, and I still need to confirm that every manager used here actually has it. I prefer this to adding local helper properties or a service locator. It is the smallest change with no risk to behaviour, and it fits the same edit in the level red-pack, wheel task, logout and get-property panels, where AdsMgr, EventSystem, FloatMessage, UIMgr, GetPropertyMgr and AudioMgr get the same treatment.

This panel has to keep behaving exactly as before. The close button is hidden and then shown after 1 scaled unit. The normal open submits GetPopCoin() under PopMissionNormal, and the ad open submits three times that under PopMissionAD inside the PlayAd callback. A good test would check that each click path still logs the same pop_redpack event and submits the same mission id and reward. It should also check that the project compiles with no remaining TSingleton or TMonoSingleton call sites for these managers.